The sale/purchase register form refers to its grid columns with inconsistent capitalisation. The same column is written "name" in one place and may be declared differently elsewhere, and likewise "ordno", "oname", "ogstin", "oinvno", "oinvdate", "oinvamount", "nAmount" and "Ntax". Anyone searching for a column by its declared name misses some uses, and any lookup that compares names exactly would fail. Every reference to these columns, across all the form's partial files, should use the exact spelling the column is declared with. The reconciliation, totals and CSV export must behave exactly as they do today.

This part of the form fills the DGVN grid during reconciliation. Each local voucher row, and each journal row read through cmd4, gets voucher, unid, vchType, an empty order number, the period dates in mth and yr, then name, gstin, invno, invdate and amount. Rows are then matched against the filed data in dsjson's "invoice" table. For a .json file the match is on ctin and invno. For a spreadsheet it is on f3 and f6. A matched invoice fills the five "other side" cells and has its prt set to "YES". Filed invoices that stay unmatched get a row of their own, with voucher set to 0 and only the other-side cells filled. A blank separator row clears every cell except mth and yr, which get the period dates.

The problem is the spelling of the column keys. The code writes "ordno", "name", "oname", "ogstin", "oinvno", "oinvdate" and "oinvamount" in lower case. Sibling partial files of SalePurchaseRegisterForm have the same habit, and there "nAmount" and "Ntax" stand beside "namount" and "ntax" in the same file. I take the declared names to be ORDNO, NAME, Oname, Ogstin, Oinvno, Oinvdate, Oinvamount, namount and ntax, but I still need to confirm that against the column declarations before I edit. As far as I know, a DataGridView column lookup by name ignores case, so the grid probably fills correctly today. What the mismatch breaks is a search for a column's declared name, which skips these uses. It would also break any comparison that matches names exactly.

I could add a set of shared constants for the column names, or index by column object. Either would touch far more of the form and change how every access reads. The smaller fix is to keep string keys and make each one match its declaration exactly. The other columns already used here, such as voucher, unid, vchType, mth, yr, gstin, invno, invdate and amount, keep their current spelling. I am assuming that spelling already matches.

The work covers every place in this file that sets those cells. That includes both matching branches for local rows, both branches for journal rows, the three blocks that add unmatched filed invoices, and the blank separator row. The sibling files need the same treatment in the totals-row setup, where ORDNO and NAME are written and NAME is coloured red, and in the "Reversal Book Total" header. The accumulation of namount and the final ntax value change too, as do the CSV exporters. The export loop's skip test also reads NAME and Oname to drop the blank separator row. That test must use the corrected names so its behaviour stays the same. Once all of this is done, I should search the whole project for any lower-case form of these names I have missed.

Nothing about the data changes. The filter strings passed to Select, the prt flagging, the dd-MMM-yy date format, currencyFormat, the DarkRed and Red row colours and the Format calls all stay as they are. The only risk is a typo in a renamed key. If column lookup is case-insensitive, the grid would catch that only when the name no longer matches any column. I will also leave drrow2("F2") against f3 untouched, since those keys index the spreadsheet DataTable and not the grid.

A test should run the reconciliation on a small .json file and a small spreadsheet file. The cases are a matched invoice, a journal match by vcn, and an unmatched filed invoice. The test then checks the grid cells under their declared column names. It should also check that the CSV export writes the same lines as before and still skips the blank separator row.